Several UI test files each carry their own copy of the same helpers. Each has a toolbar-item click that calls PerformClick and then pumps events. Some also have a timer-driven answerer for Mono's file dialog, and some have a reflection trick to raise a toolbar's ItemClicked. The copies already differ: one export test reaches into SaveFileDialog's private fields instead of finding the dialog form. The aim is one shared set of these behaviours in the common UI test helper, used by every test, so a fix for Mono's dialog deadlock or for click semantics lands in one place.

In this test file, a private Press helper fetches a ToolStripItem by name through Ui.Get, calls PerformClick and then Application.DoEvents. A private AnswerFileDialog helper starts a 50 ms Timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "DialogForm". It walks that form's controls recursively to find a drop-down-style ComboBox and takes the form's AcceptButton. It waits until it has counted 20 ticks, so roughly a second after it shows, because Mono's dialog deadlocks if closed while it is still making thumbnails. Then it writes the path and clicks the button. Another test file has an identical ClickItem helper. The sale-order tests carry their own inline answerer that reads SaveFileDialog's private "form", "fileNameComboBox" and "openSaveButton" fields, plus an inline reflection call to ToolStrip.OnItemClicked.

The need is duplication that has already drifted. Two ways of answering the same dialog exist, and the private-field one depends on Mono's internals in more places. Any change to the one-second wait or to how the dialog is found would have to be repeated in each file.

I'll move the click-and-pump helper into Ui as ClickItem(object owner, string item). The owner stays object, not Form, because callers pass both list forms and editor dialogs, and Ui.Get already takes an owner. AnswerFileDialog moves into Ui unchanged and becomes public, returning the Timer so the existing using blocks still stop it on dispose. I prefer the OpenForms/DialogForm search over the private-field version. It needs no handle to the particular SaveFileDialog, so it also covers dialogs opened from a ButtonEdit's button or from tsb_AddFile, where the tests have no dialog object to hand.

For the ItemClicked case I'll add Ui.ClickTool(Form, item). It invokes the owning ToolStrip's non-public OnItemClicked with a ToolStripItemClickedEventArgs and then also calls PerformClick and pumps events. Under Mono, PerformClick raises only Click, while a real mouse click raises ItemClicked then Click. That is a slight change for AddLine in the sale-order tests, which today raises only ItemClicked. I need to check that tsb_Add has no Click handler that would now add a second line. The line-toolbar ClickLine helper in the outbound tests stays as it is for now.

There are some edge cases. The shared answerer stops only once it acts, so a test whose dialog never appears leaves the timer running until its using block disposes it. Every call site already wraps it in using. A visible leftover DialogForm from an earlier test could be answered by mistake, just as it could today. That is probably fine because each answer closes the dialog. The 20-tick wait and the comment explaining it must move along with the code.

Other things have to change too. Every Press call here becomes Ui.ClickItem, including the one inside Search. Every AnswerFileDialog call becomes Ui.AnswerFileDialog. The outbound file drops its private ClickItem. The sale-order file swaps its inline answerer for the shared one, which may leave the reflection namespace used only where ClickTool needs it. Ui needs System.Reflection, System.Linq and System.Collections.Generic, and I need to check those imports. The test suite is itself the test. The attachment, import and chart-export cases should still see the chosen file: the export's file starts with 0xFF 0xD8, and the import yields 3 grid rows. The sale-order AddLine should still produce exactly one new row per call.